The layout code for the card game uses confusing variable names. In the property getters that place the deck holder, the top pile and the start of the tip layout, for both portrait and landscape, the camera-relative distance passed to ViewportToWorldPoint is stored in a variable called `w`. That name looks like a width or a homogeneous coordinate, and it does not say that the value is a depth. The pyramid layouts have the same kind of problem with their loop variables. I want the names to say what the values mean, so readers stop misreading the placement math. Behaviour must stay exactly the same.

In this layout class, six property getters work the same way. Each subtracts offsetOnCameraFarClipPlane from Camera.main.farClipPlane and stores the result in a local float `w`. It then passes that float as the z component of a Vector3 to Camera.main.ViewportToWorldPoint, together with the x and y of the matching viewport position. The six getters are Portrait_ and Landscape_DeckHolderPosition, Portrait_ and Landscape_TopPilePosition, and Portrait_ and Landscape_StartLayoutPosition. For ViewportToWorldPoint, that z is the distance from the camera along its view direction. So the value is a depth just in front of the far clip plane, as the existing comment on the deck holder getter says.

The trouble is only with the name. `w` usually means width, or the fourth component of a homogeneous vector, and neither fits here. A reader who sees `w` fed into a Vector3 can easily think some projection trick is involved, when it is simply "how far from the camera". I'll rename the local to `depth` in all six getters. That matches the wording of the comment and needs no further explanation.

There are other options. I could pull the expression into a shared helper or property on the class, since it repeats six times and also appears inline in the derived pyramid layout. I could also collapse the duplicated Get_*ViewPortPos() calls. Both would change structure, and for the getters marked virtual, a refactor could affect subclasses in ways I would need to check. Keeping this to a rename means the result is provably identical: the same expression, evaluated the same way, with the same arguments. The getter for each viewport position is still called twice, exactly as now, so any side effects or cost stay as they are.

The same clean-up belongs in StrategyPyramidLayout. There the outer loop variable is called `row` but it steps across horizontal positions from -3 to 4; it is multiplied by horizontal spacing, so it is really a column index. The inner `col` counts cards stacked down that column, offset on y and z. I'll rename them to `column` and `cardInColumn`, and update the comments that talk about row -3 and row 4. The iteration bounds, the (column - 0.5f) half-step, and the order in which slots are added to CardSlots must stay untouched. The comment says these are slots 28 to 51 after the base pyramid, so any reordering would break that.

There are few edge cases for a pure rename. I need to make sure no other member or field called `depth` exists in this class or its base classes, since a local would shadow it. A search for the new names before editing covers that. The locals are declared inside each getter, so they cannot collide with each other. Other layout classes probably repeat the same `w` pattern, and they are worth a look so the naming stays consistent across the project.

For verification, a test should pin down the computed positions, not the names. In both orientations, it should capture the deck holder, top pile and start layout positions, and the full CardSlots list of the strategy pyramid, for a fixed camera and offsetOnCameraFarClipPlane, and compare them with values recorded before the rename. Equal vectors in the same slot order show that nothing but readability changed.